On the material page, saving an annotation can drop the connection while the insert is still running. When that happens the user gets the "Sem conexão com a internet!" alert, but the progress indicator keeps spinning and the annotation list stays hidden, so the page looks stuck. Once the offline alert appears, the page should return to its normal usable state.

Within the save flow, connectivity is checked a second time after the insert, because the insert can take long enough for the connection to drop. The code comment even records the current behaviour: if the check fails, the progress indicator stays visible and the list stays hidden. The else branch only shows the DisplayAlert, so nothing undoes the loading state set up earlier. The page stays frozen behind a spinner, and the player height is probably still collapsed.

I'll put the restoration in that else branch, before the alert. HideProgress() stops the indicator, lista_anotacoes becomes visible again, and when cursoPeriodo.ControleOnline is not "On" wvMaterial.HeightRequest goes back to 300. This probably matches what the success path restores, but I still need to check that. I'll also update the comment. A test should cut connectivity during the insert and check that the spinner stops, the list is shown, the player height comes back for non-online courses, and the alert still appears.